When settings are added to a programmable-calculation node, each callback is told only about that one node's change. A listener has no way of knowing when every callback has received the change, so work that needs the full distribution done cannot start at the right moment. Listeners on the shared router need a signal for that point.

Right now the router class in Fenreria.Shared.Routers.ResultEngine forwards each per-node notification on IProgrammableCalculationChange, such as PulseRateSettingsChange or CalibrationOffsetSettingsChange, to a matching event that carries the sender. In ProgrammableSettingsManager, adding settings looks up the node's change in Changes and runs it across all callbacks, then invokes _changed so the engine recomputes. Nothing marks the moment between "every callback has the change" and "the engine recomputes." I am adding SettingsDistribute to the interface, and the manager calls it on all callbacks after the per-node CallAll. That call also happens when the node has no entry in Changes.

The router therefore has to implement the new member. I give it a parameterless Action event, since no sender is passed, and forward the call the same null-safe way as the other events. A test should check that subscribers of a specific node event are called before SettingsDistribute, that SettingsDistribute fires before the recompute, and that having no subscribers does not throw.